In the daily bonus dialog, the slot for the day right after the current one is not shadowed, although every later day is. All days still to come should be shadowed, and the current day should not be. A test should catch this.

In DailyBonusDialog the loop index i is zero-based, while day is the one-based number of the current day. The reward flag already treats the slot this way by calling SetRewardReceived with i + 1 < day. The shadow, however, is set with i > day, which mixes the two bases. On day 1 that condition leaves i = 1, the Day2 slot, unshadowed and only shadows from the third slot on. So the first upcoming day always looks available. Putting the shadow on the same basis, i + 1 > day, shadows exactly the future days and leaves the current and past slots alone. That matches how the received flag splits them.

For the test, I extend the existing store test, where the map opens the dialog on day 1, before the collect button is pressed. It should assert that Items/Day2/Shadow is visible and Items/Day1/Shadow is not. Those two cases sit right on the boundary that was off by one.